If a gem purchase from an earlier session is still waiting for server confirmation, the shop lets the player start another one. A new purchase should be refused without asking the store. The shop should stay open with no loading overlay left on, the gem count should not change, and the record of the unfinished purchase should be kept so it can still be settled.

Right now `PurchaseGem` calls `PurchaseProduct` first and only afterwards turns `LoadingContainer` on. Its own comment says this relies on the callback not firing before that line. Once a purchase is refused because an unfinished transaction is pending, the refusal can come back straight away, inside the call. The callback would then hide the overlay and the next line would turn it back on, leaving the shop stuck behind a spinner. The fix is to show the overlay before making the call, so an immediate refusal hides it again. I prefer this to deferring the refusal to a later frame because the shop's ordering is the real fragility. The purchase manager test that advanced a pending answer by hand probably no longer needs that step if the refusal is immediate, but that still needs a look.

The test should persist "UnfinishedTransaction" as true and select the first `GemShopEntry`. After a few ticks it should check four things: the flag is still true, the shop is still active, the loading container is hidden, and `ClientCache.OwnPlayer.Gems` is unchanged. A finally block must reset the flag and deactivate the shop so later tests are not affected.